Excluding a folder during mail export has no coverage for two cases. Its subfolders must be skipped along with it, and a folder whose name only contains the excluded name must be kept. Both the Exchange path and the PST path need to behave this way. Otherwise a prefix or substring match could drop the wrong mail, or nested mail could leak through.

The existing tests run a sample NSF through the converter, both to Exchange (where the result ends up as jsmith.pst under m_strExchange) and directly to PST via Sample.ConvertToPst. They check the output using Sample.Items, which lists "folder|class|subject" strings. No test yet pins down how ExcludeFolders matches. If the filter compared names with StartsWith or Contains, "Project" would wrongly remove "Projects". If it compared only exact leaf names, excluding "Projects" would leave "Projects/Sub" in the output.

I'll write one theory with two inputs. "Projects" should drop both the kick-off mail and the Sub mail. "Project" should keep both. I build the filter through a factory so each conversion gets its own fresh ExportFilterOptions instead of sharing a mutated instance. Then I assert the same pair of booleans on both stores. This change is test-only. If either store fails the test, the matching logic in the exclusion code will need a look, and that is probably separate code for the two export paths.